The selection-tool commands no longer build against the updated article-properties model, where the row-type values have new names. The row-type string conversion should compile again and keep its contract: empty, null or unknown text yields the model's "undefined" row type, never an exception.

Today `Convert` returns `RowTypes.Invalid` for null or empty input and when `Enum.Parse` throws, and it imports `ArticleProperties.Values` as a namespace. In the updated model, `Values` is probably a type holding the nested enums, so it needs a `using static` import. The fallback member is now `RowTypes.Undefine`, and the row members appear as `E` and `C` instead of `ERow` and `CRow`. I keep the structure, the early return and the catch-all around `Enum.Parse`, and change only the import, the fallback member and the summary text. Other files need the same import switch. Their `RowTypes` cases and `IconSizes.Mini16` also change, and I drop usings nothing refers to anymore.

One edge case worries me. Any persisted or incoming text such as "ERow" will no longer parse and will quietly become `Undefine`, so callers that feed stored strings into `Convert` still need a look. Tests should pin down that null, empty and unknown names give `Undefine`, and that "E" and "C" parse to their members.